In the heartbeat handler of SimpleTimerInvokeProxy, the local that holds the current Time.time is named diffTime. That reads like a time difference, which makes the one-second skip check confusing to review. Rename it so the name says what it holds, with no change in behaviour.

OnHeartbeatUpdate reads Time.time into a local called diffTime. It compares that value with m_lastHeartBeat using Mathf.Abs(... - m_lastHeartBeat) <= 1 and returns early when the check passes. Otherwise it runs RemoveAll over m_timerList with ExecuteCountDown and then stores the value back into m_lastHeartBeat. The value is the absolute current time, not a delta. The real delta is the TimeSpan diff parameter, which the method takes but does not read, so the name diffTime invites someone to mix the two up. I'm renaming it to now. I'm not switching to the diff parameter instead, because that would change how ticks are gated, and this work is a naming cleanup only.

The rename touches only the local's declaration and its two uses. The threshold, the early return and the RemoveAll call stay exactly as they are. No test should need to change. Any existing check that ticks within a second are skipped and that a task added with time 3 fires on the fourth processed tick should still pass unchanged.